Three classes each carry their own private copy of the same code that reads a string resource and looks strings up by offset. StringDecoder is one of them. The copies can drift apart. StringDecoder should read its strings through the single shared reader, with the same lookup results and the same resource name as now.

Right now StringDecoder has a private nested ResourceStringTable with a static Instance. Its constructor opens the manifest resource named by typeof(StringDecoder).FullName and reads length-prefixed strings with BinaryReader until the end of the stream. Each string is keyed by the stream position where it starts, and Find returns strings[id]. StringTable and Licensing's StringResources contain near-identical copies. StringTable's copy is becoming an internal sealed class with a public constructor that takes the resource name, so I can delete StringDecoder's copy and its System.Collections.Generic, System.IO and System.Reflection usings. DecodeString then goes through a static readonly field holding one shared table. The shared class is better than a common base class or a helper method because the three copies differ only in the resource name.

The detail that matters is the name. StringDecoder uses FullName, while the other two use Name, so I must keep passing FullName or the resource lookup breaks. The field still loads once, and since DecodeString is the class's only method, the load still happens on first use. Unknown ids still raise the dictionary's exception, as before. I still need to check that StringTable.ResourceStringTable resolves from the Document.Pdf.Font.TrueType namespace. A test should decode a known offset and compare the result with the string the old code returned.